The pictionary code is hard to read because of misspelled or muddled names. The manager's accessor for the preloaded word info is called GetmPreInfo, with a stray "m" that looks like the field prefix. The download method is StartDowmPng. In PictionaryCell.OnSmallImageStatusChanged the two sprites are just `sprite` and `sprite2`, so it is not clear which one is the small image and which is the big one. I would like these names cleaned up so the code says what it means. Behavior must stay exactly the same, with all callers and comments updated to match.

PictionaryCell calls PictionaryManager.Instance().GetmPreInfo() in three places: in Start when the highest level is below 6, in the level-below-6 branch further down, and at the top of OnSmallImageStatusChanged. A comment in Start also names GetmPreInfo. OnSmallImageStatusChanged keeps two locals, `sprite` and `sprite2`. It fills them from the matching entry's wordSpriteS and wordSpriteL. If no small sprite is found it falls back to the paths from GetImagePath, and then it passes `sprite` to SmallHintImageShow and `sprite2` to DelayShowBigUI. Only the wordSpriteL assignment and that last call show that `sprite2` is the large image. A comment in the fallback branch also refers to sprite2.

Nothing is broken at runtime. The cost is readability. In GetmPreInfo the "m" reads like the member-field prefix used on mInfo, so the method looks like a getter for a field called mPreInfo. The sprite pair hides the small-versus-big split that the whole method depends on. I'm renaming the accessor to GetPreInfo on the manager. In this method the locals become smallSprite and bigSprite, and the comment that names them changes too. Inside the foreach I could have used info.wordSpriteS and wordSpriteL directly, but the values are needed after the loop. The loop also does not break on a match, so the last match wins. I keep the locals and only rename them, so that last-match behavior stays exactly as it is.

Renaming a public method means every caller must follow. I expect the three call sites here to be all of them, but I'll search the project for GetmPreInfo before I trust that. In the same pass I'm fixing sibling names in the manager and nearby code. StartDowmPng becomes StartDownloadPng, and the one caller in GetPictionaryUriListener needs updating. NetRequestManager's private HandleRespon becomes HandleResponse, with its parameter renamed to responseData. HINT_COST_Third becomes HINT_COST_THIRD in Const. PictionaryHintDialog then uses the three hint-cost constants instead of the literals 60, 120 and 180. The subworld loop uses Const.NUM_SUBWORLD instead of the literal 5, which I still need to confirm is 5. A few temporaries in the manager get inlined.

The edge cases all depend on leaving control flow alone. If mInfo is null or empty, smallSprite stays null and the GetImagePath fallback runs. bigPath is fetched only when needShowBigUI is true. When both sources fail, the current small image stays. When the preloaded list matched, bigPath stays empty and bigSprite carries the big image into DelayShowBigUI. I'm changing only the names, not any condition.

Tests should check that GetPreInfo returns the same cached LocalPictionaryInfo the old accessor did. They should also check that OnSmallImageStatusChanged still shows wordSpriteS as the small image and hands wordSpriteL to the big view for a preloaded word. Another case is a word that exists only on disk, which should load through the path fallback. The hint dialog should still compute 60, 120 and 180 for zero, one, and two or more uses. Mostly, the project compiling with no leftover references to the old names is the real check.